Much of the meter window does nothing yet. The update-rate items, the trigger-in/out items, Single Meas, Preset and ID in the menus, the measurement-mode and recorder buttons, and a click on the power display all do nothing. There is also no way to move a sensor to another address. Users expect each of these to act on the sensor just as their twin buttons and menus do. The meter tests also touch only a few items directly. They should drive these controls the way a user does, check what reaches the sensor, and leave every meter as they found it.

The test class shares one program fixture and two simulated sensors across its tests. Each test works through Meter(i), and Dispose only writes the saved signals back to the sim file. Any units, mode or trigger setting that a test changes therefore carries into the next test. Once I add tests that switch to dBW, single triggering or a new update rate, the order of the tests will start to matter. I will have Dispose call Meter for both sensors on the UI thread before it restores the signals. Meter probably already returns a meter to CW, dBm and continuous triggering, but that still needs a look. I will also write that reset into the class summary.

The helpers are too narrow for what I want to test. Until always waits up to 10 s, so I will give it an optional timeout. Answering only looks for visible forms of type T, answers them and clicks OK. Several of the paths I want to cover raise message boxes instead: a refused address, and the recorder's enter, running and exit boxes. A message box would sit in its modal loop with nothing to close it. I will make the timer handle every visible modal form. A form of type T is answered and gets OK. Any other form has its caption recorded and passed to an optional callback, and then its AcceptButton is clicked. The helper returns the list of captions. The recorder callback waits inside Until, which calls Application.DoEvents, so the timer tick can fire again while the first tick is still running. A busy flag will keep the handler from running twice at once. The About test passes Nothing as the answer, and I expect the About form to come through as a caption rather than as a T, though that is worth confirming.

I will add two small helpers on top of that. Entering answers a dlgSetupBase dialog with a number in its single LBNumEntry. Readings counts NewCWData events over a window. For the update-rate and single-trigger tests I throw away a first window so that readings already queued do not count. The bounds stay loose: at most one reading in 2 s at the slowest rate, and 6 to 40 in 1 s at the fastest. A busy machine should not make the tests flaky.

On the frmMain side, the handlers need wiring. mnuSingleMeas, mnuID and mnuPreset join the existing button handlers. btnMeasurementMode toggles between average and peak. btnRec goes through tsmiEnableRecorder. A click on the power display opens cmsPwrUnits, whose items click their twins in the Display menu. The update-rate items check only the clicked item and set the latency on both measurement objects. The trigger items send the state they hold once checked. The workers call the driver, so both of these run under gblSysMeasMtx. Set Address needs a new dialog for addresses from 1 to 255. The CW, pulse and recorder classes keep the address in m_ID, which I will make Friend so that the threads follow the move.

Set Address has edge cases of its own. An address that another sensor already holds must be refused with a "Set Address" box, and the meter's address must not change. The test will move the sensor to 5 and check LB_GetAddress_SN, the caption, and that a new simulated power reaches the display. It will then try 9, which the fixture probably gives to the second sensor, and finally move the sensor back to 3 so that the later tests still find it. Because these tests now change sensor state, I will give the fixture a temp folder per test process, so that two runs side by side keep their sensors apart.

Other tests pin down the rest. After a trigger item is clicked, the sensor reports the state that item holds. Store and then Recall bring dBW back. The compact views are exclusive, and Default Config restores the 904 by 418 layout. The recorder has to be on while its box is up and off afterwards, with tmrCW running again and tmrRO stopped.